When a master or working target is loaded from its saved data and saved again, the stored creator is lost. The target ends up attributed to whoever is logged in instead. The original creator should stay the same through a load and save, for both kinds of target.

Right now, MasterTarget.FromDTO and WorkingTarget.FromDTO both read targetDTO.CreatedUserID into a local and then never pass it to the constructor. The comments there even say "Do NOT set" and "Not set". Neither constructor takes a user, so the base class probably falls back to the login user. Every reload then rewrites the creator. I'm adding an optional UserName parameter to both constructors, defaulting to null, and passing it through to the base. Null keeps today's behaviour of using the login user, and existing callers stay unchanged. FromDTO wraps the stored ID in a UserName and hands it over. Still to check: what UserName and the base do with an empty or missing ID from older files.

The test sits in the existing round-trip test. I'll build each target through TargetBuilderForTest and take its DTO. I'll set a distinct CreatedUserID on each ("Operator A" and "Operator B"), rebuild with FromDTO, and assert that ToDTO returns the same ID. The working target is built against the loaded master.